The Area Schedule step of the quick configuration wizard loses or mangles what the user enters. Pressing New a second time unlocks the first row, not the new one. Moving focus out of the Access Group details box and back wipes rows already entered. Saving with an incomplete row shows an error but carries on anyway, and it can crash on empty cells. It also reloads the default grids after a failed update. Users need their rows kept, an incomplete row to block the save, and a failed update to stop before anything is reloaded or cleared.

Today btnASNew_Click appends a row with Rows.Add but clears ReadOnly on Rows[0]. The new row only becomes editable when the grid was empty. Rows.Add appends at the end, so the row to unlock is the one at Rows.Count - 1. In the validation routine, the catch around reading a row shows "Please Enter proper values for AccessGroup, Area,Schedule." and then falls through. The duplicate check that follows then uses whatever values were left from the previous row. That loop calls Value.ToString() on the cells of other rows, so a null first cell in any other row throws, and nothing in the method catches it. In the save handler, the catch after the update shows its message and then still reloads dgvDefalultAreaSchedule and dgvDefaultAccessGroups and clears both editing grids.

My fixes are small. The validation catch returns false, so a broken row fails the check outright. In the duplicate loop I switch to Convert.ToString. It turns null into empty text, and that row's own pass through the check above already fails it. I prefer this to wrapping the loop in another try, because the loop only compares values. The update catch returns right after its message, so the reload and clearing happen only when the update goes through.

The lost rows come from groupAccessGroupDetails_Enter in the other form file. Whenever columns already exist, it clears and rebuilds the combo columns, and that drops every row. The Area and Schedule lists still need refreshing, so I don't want to stop the rebuild entirely. I limit it to the case where no rows are entered yet, changing the else branch to check dgvAreaSchedule.Rows.Count == 0. The trade-off is that lists go stale once rows exist, which beats discarding the user's input.

A wizard test should cover the whole path. It adds two rows with New and fills only the first. It moves focus out of the box and back, then asserts both rows and the first cell's value survive. It saves and expects the confirmation followed by the "proper values" message, with no accessgroupdetail rows written. Then it fills the second row, saves again, and expects both combinations stored.